The room controllers hard-code stage numbers and item ids as bare integers. Room11's controller checks for stage 7, switches on cases 6 and 7, and grants items 22 and 34. Other room controllers and the transceiver quest do the same. These numbers carry no meaning when read, comments have to explain them, and any renumbering of stages or items means hunting down every literal by hand. This controller should express the challenge-start stage, the final stage and the lighter and pot items by name. Behaviour must stay exactly the same.

Right now Room11Controller gates several click handlers with `UserData.nowStageNumber != 7`: the picture, the half-eaten raccoon dog, the shelf quest behind DoorClose and the transceiver quest. It also switches on `_stageNumber` with cases 6 and 7, once to set up per-stage objects and once in ChangeImagesByFlag. Case 6 shows Mouse and Tape and later hides Tape once GetItemTape is set. Case 7 swaps DeskQuest for DeskSlide2, shows the Cat and reacts to ShelfQuestClear. The item pickups call `gameManager.GetItem(22, true)` for the lighter and `GetItem(34, true)` for the pot. None of these numbers explain themselves. Room7 already needs comments like "24 is the log's item id" just to be readable.

Named constants fix this, and the project already has a shared place for them, the Const class. The same stages and ids show up across Room7, Room8, Room9 and DetailTransceiverQuestController. So I'm putting stage 6 and stage 7 in Const as StartChallenge_StageNumber and End_StageNumber. The items go there too, ITEM_LIGHTER and ITEM_POT here and siblings such as ITEM_MEAT and ITEM_KNIT elsewhere. I considered private constants inside each controller. That would duplicate the definitions and let them drift apart, which is exactly the problem I'm trying to remove.

The switch statements are the one spot that needs care. C# case labels must be compile-time constants, so these must be `const int` fields, not static readonly. Each value must equal the literal it replaces: 6, 7, 22 and 34. One mistaken value would silently move a quest to the wrong stage or hand out the wrong item, and nothing would fail loudly. Stage cases 5 and lower stay as literals in the other controllers for now, and that's fine for this pass.

Beyond this file I'm doing the same swap in Room7, Room8, Room9 and the transceiver quest's AnswerCheck. The item ids there also need constants: sled break, black cheese, meat, rattan rod, knit, cheese fondue. Some existing comments quote the raw numbers, such as "23 is the meat's id" and "Only stage 6 paths". Those are still true, though now redundant, and can be tidied later. I still need to check the remaining controllers for other places that compare against these numbers, so nothing is left half converted.

Since this is meant to change no behaviour, a test should pin that down. Each new constant should equal its old literal. On stage 7, clicking Picture opens its detail, and on stage 6 it does nothing. Stage 6 setup still enables Mouse and Tape, and picking up the lighter and pot still adds items 22 and 34 and sets GetItemLighter and GetItemPot.